In the printer lookup helpers, GetPrinterUtilWithNameAndIP and GetPrinterUtilWithName, the loop variable that walks m_printerListUtil is called setting2. It sits right beside the result variable setting, so the two are easy to mix up. That matters most in the name-and-IP lookup, where the loop entry is changed, possibly saved as the default, and then copied into the result. I want the loop variable in both methods to have a clear, descriptive name so the code is easier to read and review. Lookup results, address write-back and default-printer saving must behave exactly as they do now.

Both methods start with an empty PrinterSetting called setting. They walk m_printerListUtil with a loop variable called setting2 and, on a match, assign setting2 to setting and break. GetPrinterUtilWithName matches when printerName is non-empty and equals the entry's nameOS. GetPrinterUtilWithNameAndIP does more on each pass. It gets the entry's port address, resolves both that address and ipAddressDefaultPrinter through GetIPAddressPrinterDHCP, and compares nameOS and the addresses with CompareValue. On a match it writes the resolved address into ipv6Address if ipv4Address is empty, otherwise into ipv4Address. When callFromDefault is set, it calls SavePrinterDefault and updates m_defaultPrinterPort. With setting and setting2 side by side, it is hard to see at a glance which object is being changed and which is being returned.

I am renaming setting2 to printer in both methods. It says what the loop walks over, and it no longer reads like a second copy of the result. I am keeping setting as the result name, because renaming both would touch more lines for little gain. The variable is local to each foreach, so nothing outside these methods refers to it. No signatures change, and no other file needs updating. I still need to check that no other local in either method is already named printer. The existing comment about both addresses being re-resolved on every pass stays as it is. Changing that logic is a separate piece of work and would make this pure rename harder to review.

Since behavior must not change, the tests should pin down the current results. A name that is not in the list returns an empty PrinterSetting, and a matching name returns that entry. An empty ipAddressDefaultPrinter never matches in the name-and-IP lookup. A match writes the address into ipv6Address when ipv4Address is empty and into ipv4Address otherwise. The default is saved only when callFromDefault is true.